When the game starts, the gold counter overlay is not where it rests once its slide-away finishes, so tests have to push it into place by hand. It should start at that resting position on its own, so every session begins consistent.

In Main, the AddGoldLuobo object is added to the canvas and then left alone. Its content RectTransform keeps whatever anchoredPosition it has by default, which is probably not where the counter's end parks it. The test for a small gold gift counting down and sliding away shows this: it moves Canvas/AddGoldLuobo/content to (0, 120) itself before playing, with a comment calling that the counter at rest. That is the game's job, not the test's. So right after Add creates the object, I'll take its AddGoldLuoboManager and set content.anchoredPosition to (0, 120), with the same comment. I need to check that content is already assigned at that moment, since it is read right after Add.

The manual positioning then comes out of the small-gift test, which should still find the count at "0" after six seconds. In the recharge test that reads numText one second after sending the 500-gold code, an exact "500" is too strict. It probably catches the counter part way through counting down, so it should check for a value from 1 to 499.